When I edit an existing spiral that runs into a straight (end radius infinite) in the center-line editor under Mono, it does not open as it was, and pressing OK does not keep it unchanged. The editor should show the element as it is, and OK should keep it.

The editor wires cbR1 and cbR2 to the handlers cbR1_CheckStateChanged and cbR2_CheckStateChanged through the CheckStateChanged event. On Mono, CheckStateChanged fires only when the user clicks the box. It does not fire when code sets Checked. When the editor loads an existing element and checks cbR2 for an infinite end radius, the handler probably never runs. The related radius text box then stays in the wrong state, and OK either fails validation or changes the row. I'll subscribe both boxes to CheckedChanged instead, which fires on both paths, and keep the existing handler methods. I'll add a short comment so nobody switches it back.

One thing to check is that the handlers do no harm when they run during load, and that nothing relied on them staying silent then. The test should build a spiral with R1 50, cbR2 clicked and LS 30, then add it. That row should read Spiral, 50, 2147483647, 30, Right. Then it should edit the row, press OK, show no message boxes, and leave the row unchanged.